I want to mesh a plane region straight from a list of 2D points and boundary pieces given as index pairs into that list. The region may have holes. I should get back nodes and triangles while capping the average triangle area. Right now, building boundary segments means creating node objects first, which is awkward for outlines that come as plain point lists. The resulting mesh must cover exactly the region, with no triangles inside holes. Every triangle must respect the area cap and have a consistent, non-degenerate orientation.

Today a FeMesher Segment is built only through its constructor, which takes two Node objects and stores them as FirstVertex and SecondVertex. A Node carries a position array and an id. A caller with just an outline of points has to build a Node for each point and wire segments to those instances. I'd rather let a segment be created empty and described by I and J, indices into the point array handed to the Mesh. The mesh can then resolve those indices to its own nodes. I'm also adding short A and B accessors over FirstVertex and SecondVertex. I'm adding a Node constructor from a Vector3d and a Tag so a vertex can point back to the structure node it stands for. Keeping the node-based constructor as it is avoids breaking existing callers.

The risky part is holes. I have to check how the mesher decides which closed loop is a hole when no seed point is passed, because the inner square is given only as a second loop of segments. The loop closing is easy to get wrong: index 3 must join to 0 and index 7 to 4. I'm also unsure whether Generate's output triangles are wound consistently, and that still needs a look.

The test should mesh the unit square with a centred 0.5 by 0.5 hole under an average area limit of 0.05. The signed triangle areas should sum to 0.75, which shows the hole is left empty and nothing overlaps. Each area should lie between 1e-9 and 0.05, which checks positive orientation, no slivers and the cap. The triangle count should be at least 15. The corner coordinates are exact in float, so a tight tolerance on the sum is fair.